Normal discharge for this uniform-flow section comes out wrong. It computes velocity from the critical slope instead of the channel slope, so the flow returned for a given depth doesn't match the actual channel. Normal flow should be driven by the channel's own slope.

ComputeNormalDischargeGivenDepth works out the flow area and wetted perimeter at the trial depth, then the hydraulic radius. It passes that to CalculateVelocityGivenHydraulicRadius, but with m_CriticalSlope as the slope argument, and multiplies the resulting velocity by area to get discharge. Normal depth is by definition uniform flow under the channel's bed slope. Using the critical slope gives a discharge that is only right when the channel happens to sit at critical slope. Even the doc comment states the critical-slope behaviour, so it is a deliberate-looking mistake that needs correcting. The fix is to pass m_ChannelSlope and reword the summary to match.

The maximum-discharge routine in the sibling section class has the same pattern, and its comment says "like the other sections". It needs the same swap so the sections stay consistent. Other sections probably deserve a quick check too. A test should set up a section whose channel slope differs from its critical slope. It should confirm that discharge at a known depth equals the Manning or friction-method result computed with the channel slope.